When a run has already ended, the ball can still hit obstacles or kill zones. In Lava a finished level can still count a death, and a single fall could probably end a game more than once. Once the end is reached, it should stay final. Also, after "Next" from the last Easy level, the new level should show its own level number.

In GameControllerColorSwitch, hitObstacle and hitKill return early only when gameMode is null or when the mode says the hit should not kill (shouldObstacleKill or shouldKillTriggerDeath). Nothing checks whether the game has already finished. After a win or a first death, the ball keeps moving and touching things, and each contact can run the death path again. In Lava, a completed level then records a Die stat. In a mode like Autumn, one fall may count GamePlayed more than once. The simplest fix is to add a gameMode.gameDone check to both early returns in the controller. I could teach every mode's should-kill methods about the finished state instead, but the controller is the one place both paths pass through, so the guard belongs there.

nextLevel moves to the next level. Past the last level of a difficulty it resets ActiveLevel to 0 and raises ActiveDifficulty. It never updates AppModel.ActiveDisplayLevel, so the next game keeps the old number. After advancing, I'll set it from GameModeModel.Instance.getDisplayLevel using the new mode, difficulty and level, before restartGame.

I'll add three tests. One: a single tap and fall in Autumn leaves gameDone set and raises GamePlayed by exactly one. Two: a Lava run reaches "COMPLETED" with the Die count unchanged. Three: calling nextLevel from the last Easy ClassicChallenge level lands on Medium level 0, with the display number equal to the Easy level count.